The menu tests put rows into the game's save database by gluing values straight into the SQL text, as in building "VALUES (" + d + ")". This works only because the values are small ints, and it sets a poor pattern for the next test that needs a string or other value. Test setup SQL should carry its values separately from the statement text, so seeding stays correct whatever the value type.

Right now the Sql helper in MenuTests opens a SqliteConnection on saves.db under the data directory, sets CommandText, and runs it. Callers do the value handling themselves. Completed builds "INSERT INTO completedDifficulties VALUES (" + d + ")" for each difficulty, and NewGameWritesOneRowAndLoadsTheDungeon has the scene number 6 written into its literal. Ints render fine, but a string or a culture-formatted number would break the statement or change its meaning without any error, and each new seed adds more hand-built SQL.

I'm giving Sql a third argument, the value, and binding it as a SqliteParameter named @v. Both statements then use @v in place of the literal. A general params array with numbered names would also work, but every caller here inserts exactly one value, so a single bound value keeps things simple. I'll add a comment on the helper saying it runs one statement with its value bound to @v. These two call sites should be the only callers, but I'll check for others, since any leftover two-argument call will no longer compile. The tests' behaviour should stay the same. Completed still needs to record each difficulty, and the new-game test still needs to see "=== scene 2 loading" after the older saved game is wiped.